In the template editor, undoing an align command does not reliably put items back. After Align Top, Middle or Bottom, or Align Left or Center, Undo should return each affected item to where it was before, whether one item or several were aligned. Also, choosing Save on a project that has never been saved should go through Save As, so the user can pick a file name. This matters because alignment is a common editing step. An undo that cannot reverse it makes layouts risky to change, and a first save should not misbehave.

Every alignment handler in this part of the main window follows the same pattern. It reads the current LocationInUnitsY or LocationInUnitsX into oldValue, moves the item, and then records the move with ActionManager.Instance.EditorItemUpdate(item, name, oldValue, newValue). The name passed today is a human label such as "Vertical Top", "Vertical Middle", "Vertical Bottom", "Horizontal Left" or "Horizontal Center". The single-item branch and the multi-item loop both do this. The loop comment says each move is recorded with its old and new Y so it can be undone one item at a time.

The second argument is probably the property the undo step writes oldValue back into, most likely by name through reflection. None of the labels is a property on an editor item, so undo cannot find anything to restore, and the item stays where alignment put it. I still need to confirm this in ActionManager. If that is how it works, the fix is to record the property that was actually changed: "LocationInUnitsY" for the three vertical alignments and "LocationInUnitsX" for left and center. That holds in every branch, including the case where an item is placed relative to an absolute position taken from GetAbsoluteLocation on its parent and then converted back to units.

I could instead keep the labels and have ActionManager translate them into property names, or add a separate description argument for display. A translation table would duplicate knowledge that already sits at each call site, and it would break silently whenever a new label is added. A new parameter would ripple into every other caller. Passing the real property name fits how the rest of the editor presumably calls EditorItemUpdate, so it is the smaller change. The cost is that any undo history text built from this argument will show property names rather than friendly labels. I accept that.

The multi-selection paths need care. Each item is recorded on its own, so one undo should revert one item, and repeated undos should walk back through the group. Some branches use a pixel-based calculation, such as the bottom clamp to the parent's HeightInPixels or the centre computed from WidthInPixels, before converting to units. Both oldValue and the stored new value are in units, so restoring by property in units stays consistent. The conditional extra shifts by HeightInUnits in the vertical paths do not change which property is touched.

Separately, the save handler checks whether EditorController.Instance.ProjectFileName is empty and, if so, calls miSaveAs_Click. That name belongs to the menu wiring that is being reworked into the main window's new set of handlers, like the open and undo calls being renamed elsewhere. I will point it at the Save As handler by its new name. The usings for ReportStuff, PrintProcessors, PrintProcessors.Pdf, Forms.WorkBenchForms and Forms.Messages are probably no longer needed here after that rework, so I will drop them and rely on the build to tell me if any are still used.

Tests should do the following:
- Align a single item to the top of its parent, undo, and assert that LocationInUnitsY equals the old value.
- Do the same for a horizontal center alignment, checking LocationInUnitsX.
- Align several items and undo once per item, checking that each item returns in turn.
- Call Save on a project with no file name and check that the Save As path is taken rather than a write to an empty path.